Saving a responsible person's address fails to find the city whenever its name has Portuguese accented letters, such as "São Paulo" or "Goiânia", so the city is not resolved. Accented city names should match the Cidades table the same way unaccented ones already do.

InsertResponsavelEndereco URL-encodes the city with the ISO-8859-7 code page, which is Greek, and then decodes with HttpUtility's default encoding before swapping apostrophes for spaces. Greek has no ã, â, ç and similar letters, so they are probably lost in the encode step, and the bytes that survive are read back under a different encoding. The name then no longer equals Cidades.Nome, and the lookup by name plus UF finds nothing. Unaccented names pass through unchanged, which is why only some cities fail.

I will encode with UTF-8 so that both halves of the round trip use the same encoding. That makes the round trip essentially an identity. I could drop it altogether, but the apostrophe replacement stays, and InsertClienteEndereco and InsertUsuarioEndereco are getting the same one-line change, so all three address paths keep the same shape. A test should check that a responsible person with an accented city and its UF resolves the right IdCidade, and that an apostrophe in a name still becomes a space.